Many controls on the main oscilloscope form have names that say nothing about what they do, and some are plainly misleading. The "Single run" button is called connectButton, the reload button is cancelButton, the history grid is fileGrid, and the base-period multiplier combo is basePeriodItem. Anyone reading the form code, or the bench tests that reach into it, has to keep a mental translation table. The form's controls and menu items should be renamed after their purpose, and the bench tests should keep passing against the renamed form without any change in behaviour.

The bench tests drive the real FrmMDI through reflection. A Field(form, "…") helper looks up private designer fields by string. The tests read the channel grid's rows by "channelGrid", the single-run button's text by "connectButton", the history grid by "fileGrid", and the reload button by "cancelButton". They also use "progressLabel", "startStopButton", "filePrefixItem", "timeoutMenuItem", "contextMenuItem" and "basePeriodItem". All of these are opaque names for controls whose roles the tests themselves spell out in comments: "The history lists both captures", "A prefix typed with a character no file name can hold", and so on.

I am renaming the designer fields and their declarations across the form's partial files: channelGrid becomes channelEnablingGrid, the activation toolbar becomes activationBar, and StartStopButton, DataPercentage, TriggerType and others follow the same pattern. Once that happens, every string lookup in the tests still points at the old names. The compiler will not catch this because the names are strings. The breakage only shows up at run time, when the lookup fails or the cast gets nothing, and that happens inside a test that also spins up the bench and shows a full-screen form. So each lookup has to move to the new name in the same step.

I could avoid strings entirely, for example by using nameof or by exposing the controls to the test assembly. But the fields are private to another assembly, so nameof cannot reach them, and opening the form's internals just for tests widens its surface. Keeping the existing Field helper and updating the literals is the smallest change. It also leaves the tests exercising exactly what they did before.

The mapping needs care, because a few old names do not line up with their new counterparts one-to-one. The field the multiplier test reads as a ComboBoxItem must become BasePeriodMultiplier, not BasePeriod. BasePeriod is a TextBoxItem after the rename, and the old filePrefixBox field turns into it. Likewise, the prefix text box the export test writes "bench/A_" into should be PrefixBox, and I still need to confirm that this field exists with that type in the parts of the designer I am not touching here. The x-axis grid-lines menu item becomes showXAxisGridLinesMenu, and the interpolation item becomes YValuesAreInterpolated. Both are still ToolStripMenuItem. The label that shows "2 channels selected: at most 1." becomes InfoMessage. Several names stay as they are and need no edit: "chart", "BlackBackgroundMenu", "WhiteBackgroundMenu", the chart's "mainChart", and the grid's "View".

Other code touches these fields directly rather than by string, including the menu-text routine that assigns translated texts. That code has to follow the rename too, or the form will not build. A rename-aware refactor should carry it, but I will check that no other reflection-by-name or string reference to the old identifiers remains elsewhere in the project.

The tests already pin down what matters, and I want them to keep doing so unchanged in substance. The single-run button still reads "Single run" from the English language file. The channel grid lists "*20" and "*21", and enabling and disabling rows toggles the start and single buttons together with the info label. The history grid shows indices 1 and 2. The reload button, the prefix sanitising, autoscale, background colour, x-grid, interpolation and multiplier settings all still persist as before. If every one of these passes after the rename, the lookups resolve to the right controls with the right types.